Today, passing the tag "any" to the deliberate-throw helpers makes them throw, whether or not "any" was ever enabled. Enabling "any" has no effect on the other tags. The intended meaning is the reverse. Once "any" is enabled, every tag should throw, and "any" should not fire unless enabled. The message formatting should also cope with a null tag and not fail there.

Right now both Throw overloads test the incoming tag against the literal "any" and throw unconditionally on a match. The two-argument overload lowercases the tag first, so any casing matches. The one-argument overload compares the raw string, so only lowercase "any" matches. This makes "any" a tag that always fires. That is backwards from a switch meant to turn every deliberate throw on. The fix is to ask throwingTags whether "any" has been enabled, and otherwise fall back to the existing per-tag lookup. That works the same in both overloads and no longer depends on the caller's casing. It probably also means that whatever enables tags stores "any" in lowercase, which still needs a look.

In the message code, the lookup into registeredTags is indexed with tag directly. A null tag would likely throw there before any formatting happens, so I return a null description when tag is null. Tests should pin down four things. Enabling "any" makes an unrelated tag throw in both overloads. A non-enabled "any" no longer throws. Per-tag enabling still works with mixed casing. A DeliberateException with a null tag formats its message without failing.